The PlayMaker action that picks the Halloween parent object reads two globals into locals called `value` and `value2`. Because of those names, the index-to-child mapping is hard to follow. The locals should be renamed so each one says what it holds. Behaviour must not change: the same global reads, the same range checks and the same child paths.

In OnEnter the action reads the global int Velverel_Halloween_Index and the global GameObject Velverel_Halloween_TanecGO. It then picks a child based on the index. An index of 3 or less goes to GetChild(0).GetChild(0).GetChild(index - 1). An index above 3 and up to 6 goes to the second group with an offset of 4. An index above 6 and up to 9 goes to the third group with an offset of 7. The action then finishes. With the names `value` and `value2`, nothing tells a reader that the first number is a slot index or that the second object is the root of the groups. I will rename them `index` and `tanecGO`, keeping the name the global itself uses.

I will not merge the three if-blocks into arithmetic such as (index - 1) / 3. That would change what happens for indexes of 0, below 0, or above 9. An index above 9 currently matches no branch and leaves parent untouched. An index of 0 or below takes the first branch and asks for a negative child, which probably throws. A rename keeps all of that as it is. The sibling actions are getting the same kind of cleanup, so no other code needs to change. A test can fix an index of 1, 4 and 7 to the first child of each group, and an index of 10 to leave parent unchanged.